The debug stopwatch helper keeps its running measurements in one static list. That list is touched from the main code and from the background threads that watch for timeouts, and nothing coordinates the access. Concurrent adds, removes and enumerations can corrupt the list or throw "collection was modified" errors while profiling. That makes the tool unreliable exactly when it is needed. I want every read and write of the shared list to be safe across threads, and I want the class documentation to describe the new guarantee.

Today StopwatchHelper's summary says measurements live in a static list shared across threads without locking, and the code matches it. The list `stopWatches` gets entries added when a measurement starts. A watcher thread removes its entry once the data is no longer `IsRunning`. `ForceUpdateCallStacks` enumerates the list, `StopMeasurement` calls `Contains` and then `First`, `StopLastMeasurement` checks `Count` and takes `Last()`, and `StopAllMeasurements` iterates a `ToList()` copy. A `List<T>` is not safe for concurrent mutation. A removal on the watcher thread during a foreach, or between the `Count` check and `Last()`, can throw or return the wrong item.

The simplest fix is to lock on `stopWatches` itself around every access: the add, the watcher's remove, and the whole body of each public method. Locking the whole body matters. It makes check-then-act pairs like `Contains`/`First` and `Count`/`Last` atomic rather than only the single calls. A concurrent collection wouldn't help here, because these compound operations and the ordered `Last()` semantics need a single critical section. The list reference never changes, so it works as the lock object without adding a separate field.

Some edge cases still need a look. Any Stop method that goes on to signal the watcher thread must not wait on it while holding the lock. If it did, the watcher's own `lock` on remove would deadlock. Monitor locks are reentrant on the same thread, so nested calls from inside a locked region are fine. The `ToList()` copy in `StopAllMeasurements` can stay. A test should start several measurements from multiple threads, stop them concurrently alongside `ForceUpdateCallStacks`, and assert that no exception occurs and that the list ends up empty.